The test device model used by the DTM manager tests has no network data and no hardware information. Because of that, nothing in the test suite can run a Modbus hardware scan, such as reading the device identification from the simulated slave and checking the vendor name, the user application name and the bus protocol id in the result. The test model needs both pieces so that hardware scanning can be tested end to end against the existing fake Modbus slave.

Right now the test device model sets up its communication pieces at initialization. It builds a TestCommunicationProvider and registers it both as communication provider and as communication controller. It never sets network data or hardware information. As far as I can tell, a hardware scan on ModbusHardwareInformation depends on the device's address and protocol information coming from network data. So with neither piece set, a scan test has nothing to call and no protocol to resolve.

I'll add a small NetworkDataBase subclass. It exposes one protocol id as a public static Guid so tests can pass it to BeginHardwareScan and compare it with BusProtocolId. Its address map holds a single entry: an AddressInfo for that protocol containing a default ModbusDeviceTcpAddress wrapped in a DeviceAddress. It has no network data info entries, and it maps any NetworkData to the same protocol id. For hardware information I'll subclass ModbusHardwareInformation with synchronous execution, which matches how TestDeviceData is built. A real, plain subclass is better than a mock because the test should exercise the library's own scan logic. Both get registered next to the provider through SetNetworkData and SetHardwareInformation, so every online test model has them.

The fake slave must also answer ModbusReadDeviceIdentificationRequest with objects from an identification table. Otherwise the scan falls through to the exception response. A scan test should check VendorName, UserApplicationName, and that BusProtocolId equals the test protocol id. The hardware information is cast to the test subclass to reach Begin/EndHardwareScan. Adding these objects to every test model could change the behaviour of existing tests, so that still needs a look.